A new player currently starts with an absurd coin balance, a 1 followed by 112 zeros, which the coin counter shows as "10bg". That looks like a leftover test value. New games should start with 1000 coins, shown as "1K". Existing saves also need to keep working. An older save may have no task data or no first start time, or may hold a shop item the item table no longer lists. Such a save should load, with the stale item dropped. Resetting the data should return the coins to a new player's 1000.

The player-info test pins the starting balance that InitWithEmptyData gives: "1" followed by 112 zeros. The startup test expects the matching "10bg" on m_TxtCoin. I want the start to be 1000 coins. Both expectations move, to "1000" here and "1K" on the counter. The large-number checks still matter because coins are a BigInteger. I rework the arithmetic so it still goes past long.MaxValue from the small start. Spend down to exactly 1 coin, then add four times 98765432109876543210 minus one. The result is the same 395061728439506172840 the test already expects, and the refusal to overspend by one coin is still checked.

While I'm in this test I want one more guarantee. Piggy coins should be a separate store from diamonds. After AddPiggyCoins(3), spending five diamonds must leave playerPiggyCoins at 3. I'm not yet sure whether some path in AddDiamond touches the piggy. That needs a look before I claim anything, but the assertion will tell me either way.

The bigger risk of changing starting values is old saves. A save written before task data or fistStartTimeString existed arrives with those fields null. A save can also hold an UpgradeInfo whose m_ItemID is no longer in the table. The loader probably dereferences both kinds, so the data needs filling in or filtering on load. The null task data should be rebuilt, the missing start time given a value, and unknown items pruned from lstShopInfo rather than looked up. ResetData should go through the same new-player defaults, so the coins come back to 1000 and not whatever constant it hard-codes. Otherwise it and InitWithEmptyData drift apart again.

The new test builds that save through the harness. It boots and nulls taskData and fistStartTimeString. It adds an item with id 999, saves, and restarts. It asserts that taskData is present, that no item 999 is left, and that after adding 500 coins ResetData puts the balance back at "1000". The edge case to watch is that the stale item only becomes visible after the save round-trip. The test must therefore check after Restart, not on the in-memory data. Other tests seeded with the old huge balance may now run short of coins. For example, J4's shop purchase needs coins added first, so those suites need a pass as well.